Three bootloader helpers (starting the app, starting or stopping the FPGA, and reading the FPGA state) each store the device reply in a throwaway local with the misspelled name "recive" before returning it. This clutters the code and spreads the typo. The request is to tidy these up while keeping what each helper returns exactly the same.

Right now the app-start method and the FPGA run method each call into rawMemory_Sync, store the reply in a local named recive, and then return recive.Error. The FPGA state getter also stores its FPGA_state_Receive reply in recive, then returns the whole object. None of these locals is used for anything else. They only add a line and repeat a misspelling. The simplest cleanup is to return the call's result directly, reading .Error where that is what the method already returns. I prefer that to renaming the locals to a correct spelling, since a well-named temporary would still be noise.

Behaviour must not change. The device error is still passed back unchanged, and the state getter still hands back the whole reply, so callers have to check its Error field themselves. The existing comments already say both of these things, so they stay as they are. The card setup before each call is also left alone, including the Stop branch in the FPGA run method. Any existing tests should keep passing as written. If I add one, it should check that each method returns the error the device gave back and that the state getter returns the reply object unchanged.